The click handlers in the main window have names that do not match what they do, which makes the menu code hard to follow and easy to break. For example, the handler named as a "refresh" inverts the checks, the one named "reset" unchecks the visible rows, and the folder include/exclude items go through a handler named as a generic filter. Every handler in the main form should be named for the action it performs: folder, extension, check and selection actions, font size, log window, external tools. Behaviour must not change: each menu item still does exactly what it does today.

Today the main form's event handlers carry names that point somewhere other than their bodies. OnRefreshClicked only calls AppSettings.InvertChecks, and OnResetClicked only calls AppSettings.UncheckVisible. The dynamically built folder items get OnFilterItemClicked with a Tag of "+" or "-" followed by the folder text. OnApplyFlagClicked hides the context menu before acting on the clicked item. Across the other partial files of MainForm the pattern repeats. OnUnitClicked switches the font via SetFontIndex. OnActionClicked toggles the log window. ApplyProfile runs an external tool through AppSettings.RunTool. OnExtraMenuClicked works on the selected entries. Anyone reading the designer wiring cannot tell what a menu item does from the handler it is attached to.

The root cause is only naming; the logic itself seems fine. So I mean to rename, not restructure. I could add comments to each handler, or split the shared handlers into one per menu item, but comments drift and splitting would mean new dispatch logic on Tag values for no gain. Renaming keeps every body byte-for-byte the same. I pick each new name from what the body calls and from the menu item it is wired to: OnInvertChecksClicked, OnUncheckAllClicked, OnFolderClicked, OnFolderTreeClicked, OnExtensionClicked, OnFontSizeClicked, OnLogWindowClicked, RunExternalTool, OnToolsChanged, and so on. For the handlers whose bodies are only partly in front of me, such as the ones becoming OnCollapseAllClicked, OnAllButFirstClicked, OnAllButNewestOrOldestClicked and OnSelectedRowsClicked, I still need to read the full body and confirm the name fits before I settle it.

The tricky part is that these are private methods referenced from several places, and a missed site is a compile error rather than a silent bug. The same partial class spans many files. The designer setup attaches handlers to extraItemOne through extraItemThree, filterModeItem and filterModeAltItem, modeItem, includeMenu, includeOnlyItem and toggleHiddenItem. The runtime menu builder adds OnFilterItemClicked to the "+" and "-" folder items. A nested helper class calls Resolver.Host.ApplyProfile(Tool). A keyboard or font-cycling lambda calls OnUnitClicked directly with a menu item. All of these must move together. I also want a project-wide search for any string-based lookup of these names, such as reflection or serialized designer data, which probably does not exist but is worth ruling out.

One thing stays exactly as it is: the mapping from menu item to handler. includeMenu and the dynamic folder items keep sharing one handler, and filterModeItem and filterModeAltItem keep sharing another. Tag strings, item text from StringTable, images and sizes stay untouched. The per-handler logic that reads item.Tag and the "+"/"-" prefix convention stay untouched as well.

A test should pin down that behaviour is the same after the rename. For each menu item, invoking its Click should still reach the same AppSettings call as before: InvertChecks for the invert item, UncheckVisible for the uncheck item, and RunTool for an external tool entry. A folder item tagged "+" or "-" should still take the include or exclude path. The font-cycling path should still check the chosen font item. A clean build is the first check, since any missed reference fails it.